The level selection's krinkle previews don't match what the stages actually send. Each stage range lists only the elemental kinds. Stage 6 shows Air, but its data brings only Normal and Fire. Bombs, flyers, blinkers, underground and invisible krinkles, barriers, the undead boss and the king never appear at all. Stage 40 shows the full elemental set instead of its boss. Players choose a stage and read about its enemies in the preview window, so the lists should show the kinds each stage's data brings, with a name and resistance for every kind listed.

Right now `Previews` groups stages into coarse bands: 1–5, 6–19, 20, 21–39 and 40–60. Each band lists only Normal plus elemental kinds, with Robot alone at 20. `PreviewKrinkles` knows only those six kinds, each with a name key and a resistance letter. The band edges were probably set when few stages had real data, which is why the tests used to register fake stage XML. Now that each stage's data exists, the bands are too coarse. Stage 6 claims Fire and Air, and the special kinds are missing entirely.

I'll re-cut the table into ranges that follow the data:
- Stage 1 is plain Normal.
- Stages 2–6 add Fire, then Bomb arrives at 7 and Air at 11.
- Flyer and Blink come in at 15.
- Stage 20 stays Robot alone.
- Stages 21–25 bring Earth and Water, with Underground added at 26 and Invisible at 31.
- Stage 40 is Undead with Fire.
- Stages 41–50 are the four elements plus Barrier, and Flyer returns at 51–59.
- Stage 60 is the King.

Every name used in a range needs a row in `PreviewKrinkles`, or the window has no key or resistance for it. So I'll add rows for Bomb, Flyer, Blink, Underground, Invisible, Barrier, Undead and King, with lowercase name keys and an empty resistance. That implies a `Preview/<name>` resource for each, which still needs checking. Robot keeps "F". I'm also fixing the doc comments: a stray summary had been stacked above `Previews`, and it belongs to `PreviewKrinkles`.

I'm keeping this as a hand-written table rather than deriving previews from the stage XML at menu time. The table is small, and it doesn't make the menu parse every stage. The cost is that it has to be kept in step with the data by hand.

The menu test should pin the stage-6 preview to two krinkles, Normal and Fire. It should check that R1 and a click on the Normal card select the right entries, with matching title and resistance text. The ranges need to be contiguous from 1 to 60 so no stage is left without a preview.